The paint-layer event hands handlers a args class that is specific to painting. It carries only the layer, so other layer events could share it. The paint event's args type should be that generic, shareable layer-event args type, used the same way by every layer's Paint override.

Today each layer's Paint override, when Viewer.Zoom is not zero and FOnPaintLayer is assigned, builds a DRAROVEL_PaintLayerEventArgs from the layer. It invokes the handler with the viewer as sender. In a finally block it frees the args through GisDefs.FreeObject, casting the freed object back to the same type. The args hold nothing paint-specific beyond the layer reference, so a paint-only type is needlessly narrow. I am retyping the DRAROVEL_PaintLayerEvent delegate to take DRAROVEL_LayerEventArgs. I am not adding a parallel delegate, so there is a single args type to construct and free.

Every Paint override that raises this event has to switch both the construction and the post-free cast together. If only the construction switches, the `as` cast yields null instead of the freed value. The behaviour itself stays the same: no painting at zoom zero, the handler replaces Draw, and the args are freed even if the handler throws. The base setup hook's rename to setUp in the other layers is probably part of the same cleanup and should be checked for any remaining overrides. A test should confirm that a handler receives a DRAROVEL_LayerEventArgs for the right layer, that Draw is skipped when a handler is assigned, and that nothing is raised at zoom zero.